Each test class in the DrataLio UI test suite carries its own private copies of the same small database helpers. These include running a one-value query, turning that into a count, making a unique name with a random suffix, and in some classes adding a product, recording a sale or opening a control panel screen. The copies have started to differ in their parameters and details, and fixing or extending one means editing it in several places. The print tests should use the suite's shared helpers like the other test classes do, and keep exactly what they check today.

PrintTests defines a private Scalar that builds a parameter dictionary from alternating name/value arguments, runs the query through a new Database().GetData, and returns the first cell or null. It also has a private Unique that appends six hex characters of a GUID to a prefix. The tests use both: Scalar to find the next free User_ID and Prod_ID, and Unique to make the cashier name, the card barcode and the product name. ToolsTests, AdminTests and the other suites repeat the same bodies. Those classes are now importing a shared static TestDb class with a using static directive, so this class should do the same and drop its copies.

The simplest route is to delete both private helpers and add the using static import. Scalar then resolves to the shared one, and the call sites stay as they are. The shared unique-name helper is called Uniq, not Unique, so the three calls become Uniq. I could instead keep a local Unique that forwards to Uniq, but that would keep the very duplication this work is removing. The private Open<T> stays, because it takes frmMain and looks only at MdiChildren, and AdminTests keeps its own copy of it too. I still need to confirm that TestDb.Scalar returns null on an empty result like the old copy did. I also need to confirm Uniq still puts a short random suffix after the prefix, since the barcode and product name must not collide between runs.

Nothing in the assertions changes. The print tests should still insert their user and product and check the printed output the same way. Building the project confirms that no name is ambiguous between the shared helpers and anything local. Running PrintTests then shows the behaviour is unchanged.